The student statistics view crashes with a null reference when the student's current evaluation sheet or current advanced level ID does not match any restored entry, including when that ID is unset. This is common for new students or after a sheet or level is deleted, and it takes down the whole statistics list instead of one row. The "Aktualne stanowisko" and "Aktualny poziom zaawansowania" rows should show an empty value in that case, and the remaining statistics should still appear.

Right now each of those two rows restores the full list (BLP.EvaluationSheet.Restore() or BLP.AdvancedLevel.Restore()), filters by Student.CurrentEvaluationSheetID or Student.CurrentAdvancedLevelID, and then calls FirstOrDefault().Name. When nothing matches, FirstOrDefault returns null and reading Name throws. The comment above the rows already says this. Because the rows are added to Result in order, the exception stops the salary, game cash and exercise rows from being built as well.

I plan to project to Name before taking the first element, using Select(x => x.Name).FirstOrDefault(), and then fall back to String.Empty with ??. That gives an empty User when there is no match and keeps the expression inline, the same as its neighbours. A null-conditional on the entity would also work, but projecting first reads more clearly and still gives null for a missing row. I'll use String.Empty and not null so User behaves like Group, which is already String.Empty for these two rows. That way whatever renders GStatsValue probably needs no null handling. One more effect of the ?? is that a matching entry whose Name is null also ends up as an empty string. The comment has to change from "throws" to say that User is empty in this case.

For tests, I want one student whose sheet and level IDs match no entry, including the unset case. The result should still contain every row, with User empty for the two affected labels and the numeric rows unchanged. A second case should check that matching IDs still produce the correct names.